A warrior in Carthage's maze has no way back out. Stepping back from the first tile stops them where they are, so anyone still inside when the countdown ends falls and is devirtualised. Stepping back from the first tile should return them to the arena, keeping them virtualised.

Right now the scene builds the maze tiles and the special tiles on carthage, and it builds nothing behind the first tile. The maze movement probably probes for a surface in the direction of the move, so a back move from the first tile finds nothing. The warrior stays put with carthagePos still inMaze. The way out I want is for the back move to find ground there. So I'll add an "arenaFloor" object, a BoxCollider one tileDistance behind the maze's position, scaled like a tile and put on the "terrainSurvol" layer so the same probe sees it. I'd rather do this than special-case the back action in code. Whether landing on it actually switches carthagePos to inArena depends on the movement code, which still needs a look.

For tests, the edge test should now show that a move with no tile on the right leaves the target unchanged and the next action at stop. It should also show that a single back move ends inArena. The countdown test should back out before the wait 235, then assert the maze is closed, Odd is still virtualised, and his carthagePos is inArena.